Calling Restart on the health component gives the wrong starting life whenever lifePercentage is anything other than 100. Each restart applies the percentage to the already-scaled value again, so life keeps shrinking from one restart to the next. The energy bar's sizing also drifts, because it is based on the bar's last width rather than its original one. Every restart should give the same life and bar scaling as the first start, so repeated restarts behave the same way.

At startup the code computes life and StartLife as StartLife times lifePercentage over 100, so StartLife is overwritten with the scaled value. Restart then applies the same formula to that already-scaled StartLife. With 1000 at 80%, the first start gives 800, the next restart 640, then 512, and so on. Restart also reassigns EnergyBarStartSize from EnergyBar_Transform.sizeDelta.x, which is the bar's current width. After the bar has shrunk, the EnergyPointMultiplicator is computed against that smaller width rather than the width captured at startup.

My fix is to keep the editor value in its own field, EditorStartLife, assigned just before the startup scaling. Restart then scales from it. I keep StartLife holding the scaled value because other code probably reads it as the current maximum. Redefining it as unscaled would mean checking every caller, so a separate field is less risky. For the energy bar, I drop the reassignment in Restart so the width captured at startup stays in use. The life bar already resets My_LifeBar_Rect to LifeBarStartSize the same way.

Restart divides LifeBarStartSize by life, so an editor value of zero would still divide by zero. That is unchanged and is outside this fix. A test should set lifePercentage to 80, call Restart several times, and check that life and StartLife stay at 80% of the editor value each time. It should also shrink the energy bar between restarts and check that EnergyPointMultiplicator still matches the startup width.